When the gear pair's face depths are read from the selected cylindrical faces, each depth is converted using the other gear's unit. The pinion depth follows the gear depth's unit, and the gear depth follows the pinion's. If the two parameters use different units, the wrong values end up in the fields. Each depth should be measured in its own parameter's unit.

For each member of the pair, the code resolves an object: the explicitly selected one, else the pair's stored object, else its LCS. It takes the ModelFace behind the TopolReference and calls SelroLiaUtils.TryGetCylinderFaceDepth with a unit. It then writes the result into parameters.PinionDepth or parameters.GearDepth. The unit passed is crossed. The pinion branch reads parameters.GearDepth.Unit and the gear branch reads parameters.PinionDepth.Unit, each falling back to StandardUnits.Length.Millimeter. The number is computed in one parameter's unit and stored via Set(value, null) into the other. That is probably harmless when both units match, and wrong as soon as they differ.

The fix is to make each branch read the unit of the parameter it is about to set. That is cleaner than converting after the fact, because Set with a null unit presumably takes the value as already being in the parameter's own unit. The millimetre fallback stays for a null unit. A test should give PinionDepth and GearDepth different units, for example millimetres and inches, select cylinder faces of known length, and check that each field shows the correct value in its own unit. It should also cover one side with a null unit.